The Shell32 interop declarations carry members that nothing in the project uses. These are the IEnumIDList interface GUID, several SHCONTF and SHGDN enum values, and the SmallIcon file-info flag. Dead entries like these make it hard to tell which shell features the code really depends on. Trim the declarations to what is used, with behaviour unchanged.

The Shell32 static class declares more than the code consumes. Besides IID_IShellFolder it holds IID_IEnumIDList. ESHCONTF lists FOLDERS, NONFOLDERS and INCLUDEHIDDEN. ESHGDN lists NORMAL, INFOLDER and FORPARSING. The file-info flags enum includes SmallIcon next to Icon, DisplayName, PIDL and AddOverlays. As far as I can tell, only SHCONTF_NONFOLDERS, SHGDN_NORMAL and the other flags are referenced. This matches the same unused-constant cleanup going on in DbLogType and DefaultTab. I keep the numeric values of the remaining members exactly as they are, because they go straight to native calls. I keep the EnumIDListType and ShellFolderType accessors as well.

Before deleting anything I still need to search the whole solution for each member. That includes reflection or string-based lookups, and any place that combines flags with bitwise OR, since one leftover use would break the build. Because the remaining members have explicitly assigned values, removing members does not change how the remaining values combine. A build plus a quick run of whatever enumerates shell items and fetches icons should confirm that display names and icons still come back the same.